Our localization lookups go by two different names depending on who wrote the code. Some screens call Localizer.Translate and others call Localizer.GetString, yet both take a resource key, an index and a flag, and return the localized text. Readers cannot tell whether the two behave differently, and new code copies whichever name it happens to find first. We want one lookup name used everywhere, this HUD palette included. Every label, button, placeholder, prompt and dialog text must come out exactly as it does today.

This HUD palette file localizes all of its visible text through Localizer.Translate. That covers the expand-all and collapse-all button captions, the search field's placeholder, the subtitle label, and the "no results" message that is later passed through string.Format with the query. It also covers the recording prompts, the not-customizable message, the shortcut validation messages in CheckShortcut, the conflict and info dialogs, and the group, title and path helpers at the bottom. Most calls pass index 0 and false. The subtitle and GetPath pass index 1. In every case the key is an encoded string run through DecodeString, except where the key is action.NameKey or a decoded prefix concatenated with parts[0].

The trouble is not in this file's logic. The project has two names for the same operation. Other files call Localizer.GetString with the same (key, index, bool) shape. I want to settle on a single name, GetText, and move every caller onto it. Keeping Translate or GetString as aliases would leave the ambiguity in place. Picking a neutral third name keeps either existing camp from looking like the original while the other becomes the odd one out. Other files in the same effort get the identical rename, so this file has to follow or it would stop compiling once the old names are gone.

The rename has to be purely mechanical. I am not touching any DecodeString argument, index value or boolean flag, and nothing that happens to the returned string afterwards. That includes the string.Format on the empty-results message, the comparison of the Ask result against a decoded constant, and the chain of Replace calls in GetTitle and GetPath. I will not try to read or rework the encoded key literals. They stay byte-for-byte as they are, because any change there would point at a different resource.

One edge case needs care. CheckShortcut uses a second overload: a key plus a string array of substitution values, built from GetGroupName, a decoded separator and GetTitle. That call appears twice, once inside the Ask for customizable actions and once inside ShowInfo. GetText must offer that overload too, with the same substitution behaviour. Otherwise these two calls fail to compile. The trailing comment about Shift plus a letter not being a shortcut stays attached to its line.

Beyond this file, the Localizer itself needs GetText with both overloads. Every remaining Translate and GetString caller across the project has to move over before the old methods can go. I should search the whole solution for both old names rather than trust the files I have already edited, since some dialogs and settings views use one name and some the other. If the old methods are kept temporarily, they should simply forward to GetText so behaviour cannot drift.

For tests, the main point to pin down is equivalence. For a sample of keys, index 0 and index 1 through GetText should return the same strings the old methods returned. The array overload should substitute its arguments in the same positions. A check that GetTitle and GetPath still strip their markup, and that the empty-search message still formats the query, would show this palette is unaffected. Beyond that, a clean build with the old names removed confirms that no caller was missed.